A reader opened with Reader.Create and an explicit ReaderType (for example MT_TWOANTS) apparently cannot carry raw frames through SendandRev or read sensor tags (temperature, LED). A reader created by type should do both, just as other readers do, so these operations can be used with it.

In the create-by-type path, rdr.InitMrdr(uriString, region, useTye) sets up the reader, and then path_init and rg_init are stored. As far as I can tell, nothing there fills rdr.bs, the byte stream that raw-frame and sensor-tag calls probably go through. So SendandRev, ReadTagTemperture and ReadTagLED likely have no stream to use on a typed reader. I mean to set rdr.bs from Getbytestream__() right after InitMrdr. I wrap it in a try/catch that swallows errors, because some reader types may not expose a byte stream, and creation should still succeed for them. This keeps the fix local to this path instead of changing InitMrdr for every caller. Other create paths still need a look to confirm they already set bs.

The test starts the simulator with board NONE and two tags on antenna 1: TagA with a temperature of 2650 and TagB with LED data 0A0B. It creates the reader as MT_TWOANTS and checks three things. A raw 0x03 frame gets the FF 14 03 0 0 reply prefix. After TagopAntenna is set to 1, ReadTagTemperture on the USER bank returns 0A 5A 0 0. ReadTagLED returns 0A 0B.